The comments in the seat view model have gone stale. They carry version tags like "[修复1.3.47]" and "[v1.3.48]". They point to a "colGroups" source for grouping. The aisle property's summary names a GroupBorderConverter and a WatermarkPresenter as its consumers. The comments should describe the code as it works today, without release-note clutter, so that readers aren't misled about where group boundaries come from or what draws the aisle.

The seat view model holds Row, Col, GroupStart, GroupEnd, an observable aisle-related property and LowPriority. The comment above GroupStart/GroupEnd says that group decoration marks only boundaries the user declared explicitly in "colGroups". I understand those boundaries now live in RoomLayout.Groups, so I'll name that in the comment. The doc summary on the observable property says a GroupBorderConverter draws a left border and a WatermarkPresenter uses it. As I understand it, the seat template in SeatArrangementWindow.xaml now uses a DataTrigger on this flag to leave an aisle on the left. That still needs a quick check in the XAML before I write it down. The sentence saying the flag is kept separate from GroupStart still holds, so I keep it.

The version prefixes on the grouping comment and on the LowPriority comment are history, not explanation. I strip them and keep the wording that explains behaviour. This touches comments only, so there is nothing new to test. A build and a glance at the seat window are enough. In the same spirit, another dialog's summary drops its T3/T4 labels.